After the PPCC manager is stopped, it stops receiving PPCC events. Stopping unregisters the event handler, and starting or connecting again does not register it back, so a manager that is stopped and then reconnected silently ignores events. Reconnecting should restore event delivery, without registering the handler twice.

Today RegisterToPpccEvents simply adds ProcessPpccEvent to PpccSendReceivePorts, and the stop path closes the connection, sets the status to disconnected and unregisters that handler. The connect path, which runs under lockPipeObject, only checks whether connection is already set before connecting. Nothing re-registers the handler on a later connect, so after a stop/start cycle the manager is connected but deaf to PPCC events. The manager is probably registered once at construction or by whoever calls the public RegisterToPpccEvents.

I will track registration with a volatile bool that RegisterToPpccEvents sets to true and the stop path sets to false. Inside the lock, before the "already connected" check, the connect path registers if the flag is false. Making the check depend on the flag instead of registering on every connect avoids attaching the handler twice, which would handle every event twice. Placing it before the early return also covers the case where a connection exists but the handler was dropped. Callers of RegisterToPpccEvents still need a look, to make sure none of them registers again on top of the flag. A test should stop and reconnect, then check that exactly one ProcessPpccEvent call happens per event.